The counters grid's Clear button does nothing when clicked. Export to Excel opens an empty workbook and saves nothing: no grid data is written, and the target path is malformed because the directory and file name run together. Clear should empty the counters, and export should write the grid's headers and data to a saved file.

Right now buttonGridClear_Click has an empty body. A CountersClear routine probably already exists for resetting the counters grid, so I would call that rather than clearing rows by hand. ExportToExcel builds the path by appending "MyExport" straight onto CurrentDirectory with no separator, so the file would land next to the folder instead of inside it. Path.Combine fixes that. The method also starts Excel, adds a workbook, autofits and quits, but never copies any cells or saves anything.

I'll walk the columns of gridCounters, put each HeaderText in row 1, and put the cell values from row 2 down. Excel is 1-based, so both indices need an offset. Then I'll call SaveAs on the worksheet before Quit. If the grid allows a new-row placeholder, Rows.Count includes it, and the export would write one blank row; that is harmless, but I should check it. A test should check that Clear empties the counters and that export produces a saved file with headers in the first row. Driving Excel interop inside tests may be hard, so that part still needs a look.